In the card fuse window, a card placed in a compose slot is not handled properly when the grade tab changes. The list is rebuilt but the slot still counts as filled. Returning or closing can also give back a card that is no longer there, including one just fused. Counts must stay correct, and the store card tests should lock this in.

Today `selectCardGrade` calls `ClearCard`, `FindNowGradeCard` and `ShowCard`, rebuilding the list at full counts, but it leaves `AddIsHaveCard` as it was. A card clicked into a slot therefore stays flagged as placed while its copy is already counted again in the list. `ReturnCard` makes it worse: it gives a card back whenever `composeCardUi` is set, even if the slot is empty or its card has just been consumed by a fuse. So closing the panel after a fuse can add a copy back. The fix is in `CardCompose`: `selectCardGrade` returns every slot before rebuilding, and `ReturnCard` only gives back a card if the slot actually held one.

The tests need to pin both paths down. The first places `cardScripts[0]` in a slot, switches to grade 1 and back to 0, then checks that no slot flag is left and that the card shows 3 again. The second takes a reference to the Iron card before a fuse, calls `ClosePanel` after it, and checks that its count stays at 0, so a consumed card is never returned.